In the profile modal, the statement that sets the grade count number sits under a braceless `if` on grade, but its indentation makes it look unconditional. Readers can misread when the prefab's number is kept. The code should show plainly that the assignment only happens for a nonzero grade.

Right now `numberGradeCount.Number` is set only when `nodeDataPrf1110.grade != 0`. The value comes from a list of ten down to zero, indexed by `grade - 1`. The comment above it says as much: grade 0 keeps the prefab's number. But the multi-line list literal starts at the same indentation as the `if`, so at a glance it looks like it runs every time. The `if (this.numberGradeCount.Number == 0)` check that follows reads as if it always acts on a freshly mapped value. That is a trap for anyone who later edits this spot.

I could add braces, but indenting the body one level is enough to make the guard visible. It also keeps this a whitespace-only edit. In C#, indentation carries no meaning, so the behaviour is the same for every grade, including grade 0. No other code needs to change, and no new test is needed.